In the Logikal export settings, picking or clearing parts or elements does not mark the configuration as modified. As a result, a new selection can be treated as if nothing changed and may be lost or not offered for saving. Any change to the selection should register as a modification.

There are four overrides that handle selection: StartInstanceSelection, ClearInstanceSelection, StartElementSelection and ClearElementSelection. Each one assigns SelectedInstances or SelectedElements, then raises NotifyPropertyChanged for InstancesText or ElementsText so the displayed text updates. None of them sets Changed. Whatever relies on that flag, probably a save prompt or an apply step, never learns that the selection differs. The assignment probably goes straight to the property without its own change tracking, though I still need to check whether the SelectedInstances and SelectedElements setters already do this.

The simplest fix is to set Changed = true in each of the four methods before the notification. That keeps the handling consistent across the four paths. I considered moving the flag into the setters instead, but those setters may also run when stored settings are loaded, which would wrongly mark freshly loaded data as modified. One edge case is a pick the user cancels, or clearing a selection that is already empty. Either still sets the flag, which I accept as harmless. A test should invoke each of the four operations and assert that Changed is true afterwards, starting from a state where it is false.